When a visitor passed to the composite metadata container sets cancel to stop the walk, only the current child container stops, and the next child container calls the visitor again. A cancelled visit should stop the whole walk across all child containers. Callers that cancel after the first match get extra calls and wrong counts.

CompositeMetadataContainer.VisitObjects, in both the plain and the RootObjectType overloads, loops over _innerContainers and hands the caller's visitAction to each child unchanged. A child sees the cancel flag only inside its own walk, and the composite never learns of it, so the loop just goes on to the next child. The comment there even says so. My fix wraps visitAction in a lambda that calls it, records the resulting cancel value in a local, and breaks out of the loop once that local is set. Children need no change, and MetadataVisitAction keeps its signature. I fix both overloads the same way and replace the comment.

The existing test uses the whole engine, which may hold only one container, so it does not show the bug. I build a composite with two children, each a RuntimeMetadataContainer over a new RuntimeMetadataStorage, and refresh it. A visitor that counts and cancels on every call must then be called exactly once. That probably needs entities to be loaded from the business class loader; otherwise the count comes out zero, so this needs a check.